Two main menu bugs. If I close the server panel after joining another player's room, the waiting-for-players countdown keeps running after disconnect and can throw. On Android, holding the back button opens the exit screen on every frame it is held. Close should always stop the countdown. One back press should open the exit screen once.

In the close handler, `CancelInvoke("WaitForPlayers")` sits inside the branch that also closes the current room by setting `IsOpen` and `IsVisible` false. That branch is probably only taken by the room's owner. When the player has joined someone else's room, the invoke is never cancelled. `PhotonNetwork.Disconnect()` runs anyway, so the repeating `WaitForPlayers` callback probably keeps firing against a room that no longer exists. I am moving the cancel out of the branch so it runs on every close, just before disconnecting. Cancelling an invoke that was never scheduled does nothing, so the owner's path behaves as before. I am not adding a second condition to the branch, because a guard there would just repeat the same gap.

`Update` checks `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held, so `OpenExitScreen` runs again and again. `GetKeyDown` fires only on the press. The tests should close from both an owned room and another player's room, then confirm the player is disconnected, the panel stays hidden after waiting, and the log has no exception.